The follow-up test for the handler only checks that a single S6F11 reaches the host. The handler's follow-up is really a sequence: one S6F11 with the wait bit set per equipment variable, each sent only after the previous one is answered, then the message that $Run:Second sends. The test host never answers primaries, so any wait-bit exchange just stalls. The test should reflect and protect the real behaviour, meaning the number of messages, their order, their contents and that each one expects a reply.

Today the test host's PrimaryIn delegate only records the incoming transaction under a lock. After HostSendAndWait(1, 1), the test waits for hostPrimaryIn.Count == 1 and asserts S6F11 with U4 7 in the first item. That covers just the first message. Because the host never replies, a handler that waits for each reply before sending the next message can never get past the first one. So the test cannot show ordering or the later messages at all.

First I make the host behave like a real one. In the delegate, after recording, if trans.NeedReply is set it calls trans.Reply(). I keep the recording under the existing lock and put the reply after it. I reply for every primary rather than filtering by stream and function, because that is simpler and matches what a cooperating host would do.

Then I rename the test to SendsTheHandlersFollowUpMessagesInOrderAfterItFires and wait for a count of 3. The assertions pin down several things. All three are S6F11. The first two carry U4 7 and, in the second item, the ASCII names ModelName and then Version, in that order. The third carries SECOND in its first item. All three have NeedReply set. Checking the order by index shows the send order, not that each reply is waited on before the next send. The Take/Select calls need LINQ in scope, so I should confirm the file already imports System.Linq. Whether the handler XML already defines both variables and $Run:Second is also worth a look.